The Ebx class files under Sdk.Ebx are hard to read because every attribute (EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex) and every PointerRef property and backing field carries a full global:: qualifier. This applies across MeshMaterial, MeshVariationDatabaseEntry, the sky celestial component classes and others. The noise hides the offsets, hashes and field indices that reviewers actually need to check. I want these references written by their short names so the metadata stands out. Every attribute argument, type and value must stay exactly as it is, so reading and writing are unaffected.

Today each property in a class like MeshMaterial sits under three attributes that are all spelled global::Hash, global::EbxFieldMeta and global::FieldIndex. The class itself carries global::EbxClassMeta, global::Guid, global::TypeInfoGuid and global::Hash. The texture slots use global::Sdk.PointerRef both for the public property and for the protected backing field. The meaningful content is the offsets (24 through 179 in MeshMaterial), the type codes and the indices, and it is buried under the qualifiers. The comments in these files warn that offsets, class size and FieldIndex values must be kept in step. That makes it worth having them easy to scan.

Since these attributes are currently written as global::Name, they live in the global namespace. The class declarations sit inside namespace Sdk.Ebx. A bare Hash or Guid is looked up in Sdk.Ebx first, then Sdk, then the global namespace. So the short form should bind to the same types, as long as nothing named Hash, HashAttribute, Guid, GuidAttribute, FieldIndex and so on exists in Sdk.Ebx or Sdk. That is the main thing I still need to check. Guid is the most likely clash, because System.Runtime.InteropServices has a GuidAttribute. I need to look at whether any of these files import that namespace, and whether any type in Sdk or Sdk.Ebx shares one of these names. PointerRef is probably Sdk.PointerRef. Inside Sdk.Ebx it resolves through the enclosing Sdk namespace, unless Sdk.Ebx has its own PointerRef, which also needs a look.

I am deliberately limiting this to the attributes and PointerRef. I could strip every global:: in sight, but I am leaving the rest alone here. That includes typeof(global::Sdk.Ebx.TextureBaseAsset), global::Sdk.Ebx.ShaderTessellationType, global::System.Collections.Generic.List and the (global::System.Type?)null casts in the sky classes. Shortening List would depend on a using directive for System.Collections.Generic being present in every file, and I do not want to add usings as part of this. The attributes and PointerRef are the bulk of the noise, and their resolution is the easiest to reason about. The style also differs between files. MeshMaterial uses plain ints and (ushort) casts on FieldIndex, while the sky classes cast every numeric EbxClassMeta argument and pass FieldIndex a bare int. I keep each file's argument forms untouched, so only the qualifier changes.

An edge case is generic arguments. MeshVariationDatabaseEntry has List<global::Sdk.PointerRef> for RadiosityMaterials, and that becomes List<PointerRef> as well. That keeps the element type the same while the outer List stays fully qualified. Backing fields must change together with their properties so the code reads consistently. The type itself does not change, so a missed one would only be cosmetic.

Many more class files have the same pattern, and all of them need the same treatment. These files are probably produced by a generator in the project. If so, its emitted text has to change too, or the next regeneration will bring the qualifiers back. I need to find where that output is built and update it in the same change.

For tests, the important thing is that nothing observable moves. A reflection test should read EbxClassMeta, Guid, TypeInfoGuid and Hash off MeshMaterial and check that they resolve to the same attribute types with the same values as before. It should do the same for EbxFieldMeta offsets and FieldIndex on a few fields, for example DisplacementMap at 112 with index 8 and TextureSpaceRenderingEnabled at 179 with index 14. It should also assert that the PointerRef properties still have type Sdk.PointerRef. A round-trip read and write of an asset containing these classes should produce identical bytes.